When the scroll snap carousel has only one active card, its scroll position comes out as NaN. Dividing by the number of screens minus one is a divide by zero there. The single card should simply rest at the start position, with no broken layout or snapping.

Two places set horizontalNormalizedPosition by dividing an index by Screens - 1. One is the loop that records each active card's rest position. It sets the normalized scroll, then reads back ScreensContainer.localPosition.x into _positions. The other is the starting-screen setup, after StartingScreen is clamped to the range 0 to Screens - 1. With one active card, both become 0 divided by 0 in float, which gives NaN. That NaN then goes into the scroll rect and into _positions. The existing comment already notes this case. For a single card the only sensible normalized position is 0.

I'll guard both divisions where they are, using Screens > 1 and falling back to 0f. I won't add a shared helper, because there are only two call sites and keeping each guard next to its comment is clearer. If Screens can be 0, the clamp and the loop probably still need a look, but I won't touch them in this change.

A test should build the carousel with a single active card and check two things. The normalized position should be 0 and not NaN. The one entry in _positions should be a finite number. A second case with several cards should show their positions are unchanged.